The settings tests stop at the language choice and never check the coupon entry in the settings popup. A player who enters a code the server never issued should see a clear refusal message in the language the interface is using, and a test should guard that.

The current settings test opens the settings popup, checks that the title reads "Settings", that the language combo box shows 简体中文 and that appLanguage in Play.Me.settings is "zh_CN", and then ends. Nothing checks what happens when a player redeems a coupon from that popup, so a broken refusal path or a missing or wrong message would go unnoticed. I extend this test rather than write a new one because the popup is already open and the language setting is already in the state I want to check against. The title still reads "Settings" here, so the refusal is expected in English as well, probably because the new language is not applied to the interface right away.

The test presses Btn_Coupon in Setting_Basic, types "NOSUCHCODE" into the input of UIL_CodeInputPopup and presses Button_OK. The answer comes back asynchronously, so I wait with Play.Until until UIG_MessageBox is shown instead of asserting at once. Then I assert the exact text "The goods could not be given." in Label_Message, which pins both the refusal and its wording. Only this test file changes.